If a player turns "sit out next hand" on and then off again while the action panel is asking them to act, they still get sat out of the next hand. Taking the choice back should leave them playing the next hand as normal.

In the table jobs tests, the hero rebuys, then ticks "sit out next hand" via the _anchor5 setting on the page, and we check that they end up in PlayerSitOut or off the table. What is missing is the case where the same setting is toggled twice while the hero is being asked, which is when PanelAsks(table) is true. Probably the first click queues a sit-out, or records it against the panel's pending decision, and the second click does not clear it. The actual fix is in the setting or job code in other files and still needs a look. I'd rather clear the pending request itself when the toggle is turned off than add a special case to the test.

The test should wait until the panel asks, then store table.HandHistory.ID. Next it invokes _anchor5 twice and plays until a new hand ID shows up with hero.TakesPartInHand true. Checking both conditions at once makes sure the hero is actually dealt into a later hand, not just that a new hand started, though a sit-out that is merely delayed would still pass. The existing sit-out and stand-up step comes right after this, so that path still works once the toggle has been reversed.